The name check in BaseConnectionString repeats the "exactly two parts" requirement inside every comparison, so the rule is hard to read and easy to break when the list of allowed bases grows. I want it expressed clearly once, with the same bases accepted and rejected as today.

BaseConnectionString joins connParam with dots and compares the result, ignoring case, against Vars.User.SqlServer plus Vars.User.DataBase and against each trimmed entry of the comma-separated Vars.BksBase. Each comparison also ANDs in connParam.Length == 2. That guard matters because the method later reads connParam[0] as the data source and probably connParam[1] as the catalog. Repeating it in every term mixes two separate rules, membership in the list and shape of the input.

I'll make `known` a pure name match and check the length once, in the throw condition, as `!known || connParam.Length != 2`. The outcome is the same: a three-part input whose joined name happens to equal an allowed entry (for example a dotted server name) is still rejected with the same "не входит в список баз АРМ" message before any indexing. Tests should cover a two-part current base and a two-part BksBase entry being accepted, matching without regard to case, an unknown name being rejected, and a joined name that matches but has the wrong part count being rejected.